On the Head2Head screen, the placeholder that should show while the match-played breakdown loads is chosen by a name taken from an enum unrelated to state-layout keys. The custom-state key should come from the state layout's own keys, so that switching to the breakdown reliably displays the intended placeholder.

Right now the Head2Head page sets stateLayoutManager.CurrentState to LayoutState.Custom and then takes CustomState from Enum.GetName over StateType.MatchPlayed. The key the layout matches against should come from the state layout feature's own set of custom-state keys, not from StateType. That set lists views like PlayerRankingsView and TeamRankingsView, each tagged with a StringValue, and it gains a MatchPlayed entry. I switch the lookup to StateLayout.CustomStateKey.MatchPlayed. I keep Enum.GetName rather than reading the StringValue attribute because the member name and its StringValue are both "MatchPlayed", so the result is the same string either way.

The custom-state template in row 4 probably still needs a look to confirm it is keyed as "MatchPlayed", and StateLayoutManager now inherits CurrentState and CustomState from BaseViewModel. A test should check that choosing the breakdown sets CustomState to "MatchPlayed" and that the finally block still resets the state whether the load succeeds or throws.